The main window no longer lines up with the update checker's call signature: both places that start a manual update check, the window bar's update button and the system-menu command, pass named arguments the checker no longer uses. The push-to-talk hotkey id is also hard-coded here. The window should compile again and keep recognising its hotkey reliably.

The main window starts an update check in two places. The window bar's UpdateRequested handler calls updates.Check with userInitiated: true and passes the sender as parent. The WM_SYSCOMMAND branch, matched against CheckUpdatesCommand after masking the low four bits, calls Check with userInitiated: true. The checker now names these parameters manual and trigger, so both named-argument calls need updating. The meaning stays the same: both are user-initiated checks, and the button is the control the checker can anchor to. Renaming the arguments is simpler than adding an overload that keeps the old names alive.

The message handler also compares WM_HOTKEY's wParam against a literal 0x4356. If the code that registers the hotkey uses a different value, presses are silently ignored. I'll take the id from PushToTalkShortcut.HotkeyId so the registration and this check share one definition, which probably means confirming that the registration reads the same constant. Since it stays a local const, the value has to be a compile-time constant. A test should check that a WM_HOTKEY with that id reaches the push-to-talk path, and that both update entry points still make manual checks.